Applying database patches fails when a patch is run for a schema that does not exist yet. The schema-creation step throws an error because it does not take part in the patch transaction that is already open. The status list also never appends progress text to the current entry. Schema creation should work inside the running patch transaction, and status messages should appear on the last line of the list.

In the patch loop, for non-managed software, I read the Schema column and call CreateSchemaIfNotExists with only the connection and the schema. That helper builds a SqlCommand from the query and the connection, with no transaction. The caller passes sqltransact elsewhere, so a transaction is probably active on sqlconnect at this point. ADO.NET refuses to run a command on a connection with a pending local transaction unless the command's Transaction is set, so this throws an InvalidOperationException. If the helper's catch swallows it, the schema is never created. I could open a second connection for the schema work. Instead I will add a SqlTransaction parameter and pass it into the SqlCommand constructor, so the CREATE SCHEMA runs in the same unit of work and rolls back with the patch if the patch fails. I still need to check that no other callers of CreateSchemaIfNotExists use the old signature.

Separately, the status callback sets lstStatus.Text += status. On a ListBox, setting Text selects a matching item rather than editing one, so nothing gets appended. I will append to Items[Count - 1] instead, which also relies on the list having at least one item. A test should apply a patch for a new schema inside a transaction, confirm the schema exists after commit and is gone after rollback, and check that the status text is appended to the last list entry.